The approval mode picked in the chat panel is not picked up when the user sends a prompt, approves tool calls or answers a question, so the panel's choice may be ignored. Errors raised while handling a panel message also seem to show up blank. The chosen mode should take effect, and error messages should display their text.

In the panel message handler, the "send", "approve" and answer branches read the approval mode with msg[ApprovalModePrefKey]. That constant is the key for the stored preference, used with GetPref and SetPref by ApprovalModeWire and RememberApprovalMode. It is probably not the name of the field the panel puts on its messages, which I take to be "approvalMode". If the two differ, the lookup returns null, and ApprovalModeWire falls back to the stored preference or the Options default. I will read the literal field name in all three branches. I won't change the constant's value, because that would stop previously stored choices from being found.

The catch block in Handle posts errors as { type = "error", text }. The other error posts in the controller, such as AddFileAsync and PickDocAsync, use a message field, so the panel most likely reads message. That would explain the blank errors, so I'll rename the field to match the rest.

I still need to check the panel script for both field names. Tests should cover three things. A "send" with approvalMode "auto" should reach RunLoopAsync as "auto". The "approve" and answer paths should pass the mode through the same way. A handler that throws should post an error whose message carries the exception's text.